The round-reset and scene-drawing code in GameSession2 refers to settings, loadout fields, weapon kinds, chunk dimensions and engine calls by names that do not say what they are. For example, the server settings written to the log read as display options, and the player's class is called Loadout. Anyone reading or changing respawn, spleef loadouts, locked-weapon fallbacks or the team-join message is misled. Bring these references in line with the accurately named members used elsewhere in the project. Behaviour should stay exactly the same and the project should still build.

ResetRound first calls GameContext.Network.Flush() and clears IsLoaded. It then logs the session mode and four Config values under the names ShowChatOverlay, InvertMouse, Fullscreen and DrawDistance. After that it builds each player's weapons from player.Loadout, with special cases for Spleef and for locked weapons (AK1337, RCP9000, Revolver, BeamSaber, Hatchet). Later it handles trebuchet zones, meteor lava replacement, the radar, a GC pass and the removal of MessagePanel screens. The draw path and the team-join message (type 22) use the same sort of names. Many of these names describe something else. Other files already use Config.Port, Config.ServerName and Config.IsLocal for server connection data, Chunk.ChunkSize.X, and GetRadar().GetFeed(). So the four logged values are host and server settings, and "Loadout" is really the player's current class.

The problem is naming, not logic. I want every reference here to use the accurate member name so this file agrees with the renames in the related files. That means Loadout becomes CurrentClass, with ClassIndex and TradeIndex becoming Kind and Trade and CustomSkin becoming CustomSkinId. The XYZ_ prefix comes off the WeaponKind values, Pickaxe becomes PickAxe, Occupant.Equipment becomes Item, and ChunkSize Width and Depth become X and Z. The engine calls get names that say what they do: StopAll, BuildScoreBoard, GetScreensSnapshot, Hud.Draw, SetSceneRenderTarget, Onslaught.IsWaveActive and CurrentInput.DrawOverlay. The two trebuchet BlockType values take the XYZ_ form that XYZ_Lava and XYZ_Rock already use in the same enum.

I could add aliases or wrapper properties so the old names keep working next to the new ones. That would leave two names for one thing, and the misleading one would stay in use. Renaming the members and every use of them in one go is cleaner, and the compiler will flag any reference I miss. The catch is that the member definitions and all other callers, including files not yet touched, must change together or the build breaks. I still need to go through the Config, ClassDescriptor, WeaponKind, BlockType, radar, screen manager and network types.

There are a few things to watch. The chat overlay check in Draw reads the same Config field as before; only its name changes, so I leave its meaning alone in this pass. The screen loop removes MessagePanel entries while iterating. The name GetScreensSnapshot suggests it returns a copy, which makes removal during the loop reasonable, but I should confirm what it returns. Renaming Hud.UpdateNotImplemented to Draw looks odd, so I should check that the method body really draws and is not a stub. The message 22 writer must keep its exact byte layout: the team id, a bool, then either the skin id or a byte for the acquisition method.

None of this should change runtime behaviour. In ResetRound the four log lines keep their resource string ids and log the same fields. Spleef still hands out Rifle, the default secondary, PickAxe, a Frag and a Snowball. The local player still falls back to Rifle, Smg, Pistol or Sword when the matching unlock flag is false or UserInfo is null, and to PickAxe whenever the Hatchet is the melee choice. In MeteorSurvival, lava on layer 0 is still scanned across the full X by Z extent of each chunk.

Tests should confirm that the project builds with no leftover old names. A Spleef reset should give the same weapon set and set the animator to Drill on the first spawn. A local player without the AK1337 unlock should get a Rifle, while one with it should get the AK1337. A local player with the Hatchet as melee should always get a PickAxe. The outgoing type 22 message should be byte-identical for a custom skin, for a preorder owner, and for the CraftyTron fallback that writes zero. Siege mode should still create TrebuchetSpawnZones only when both trebuchet positions are present.